The server articles wrapper accepts a channel in Init and passes it through to the native init, but every other call (showing and hiding the button, the quantity query, showing and hiding articles, the shown check, the supported check) always targets channel 0. Anyone who initializes on a non-zero channel gets a button, counts and article views that belong to a different channel than the one they set up. All these calls should act on the channel that Init was given.

Right now Init stores the callback in SACB and calls Articles.ServerArticlesInit with the caller's `chanel`, but that value is never kept. ShowButton, HideButton, GetQuantity, Show, Hide, IsShown and IsSupported all hard-code 0 when they call into Articles. A comment in ShowButton even says so. Init to channel 0 happens to work. Any other channel leaves the rest of the API pointing at 0.

The public signatures should stay as they are. Adding a channel parameter to every method would break callers and would push them to repeat a value they already passed to Init. I will instead keep the channel in a private static field next to SACB. I will set it only on the path where Init passes its guard, just before ServerArticlesInit, so an Init that returns early leaves the previous channel in place. The field defaults to 0, which keeps today's behaviour for code that never calls Init or only uses channel 0. Every hard-coded 0 in the wrapper methods then uses the field instead. The stale comment goes away.

A second Init on another channel moves all later calls to that channel. That follows from a single stored value, and I will note it in the field's comment. GetQuantity, Show, Hide, IsShown and IsSupported have no Initialized guard, so before Init they still use channel 0, exactly as now. A test should call Init with a non-zero channel and check that ShowButton, GetQuantity and IsShown reach Articles with that channel. It should also check that calls made without any Init still pass 0.